The in-game dev tip window has six collect counters that show "0" when it opens and never change afterwards. That makes it useless for checking play. Each counter should follow, while the game runs, how many pieces of its plain colour the live board has destroyed.

Today UIDevTipInGame resets all six labels in m_lbls to "0" each time it is shown. OnUpdate only calls base.OnUpdate(), so the counters stay at zero for the whole stage. The game area already tracks per-colour counts through GetGameCounter, which returns an object with totalDestoryCount. The simplest way to make the window live is to read that count for every counter on each OnUpdate and write it to the label. I use the live board, GameLogic.Singleton.m_gameArea, and not the trial board or GameLogic's m_collectCounts. Those follow collect targets, not plain colours, and the window's six slots line up with colours.

Counter i maps to TBlockColor i + 1, the same 1-based colour range the board fills from. Plain colours probably run from 1 to 6, so the enum values past the first need a check to confirm they are those six. GameLogic.Singleton and its area must exist while the window updates. That probably holds in game, but it still needs a look. A test should destroy pieces of one colour and see only that counter rise to the matching total.